The Start and OnTriggerEnter methods of GUIStaticTip are hard to read. Start casts each found object's transform back to Transform, even though it already is one. The NaviAI lookup also goes through an extra cast to object. OnTriggerEnter wraps its whole body in a stray pair of braces. None of this changes what the code does, but it buries the intent. Tidy these methods so they read plainly, with exactly the same behaviour: the same lookups in Start and the same arming rules for Player and Clone triggers.

In Start, GUIStaticTip fetches four references: the GUIManager on the object tagged "GUI", the ObjectPoolManager on "ObjectPool", the GunAiming on "CrossAirs" and the NaviAI on "Navi". Every line casts the result of `.transform` to Transform. The NaviAI line also casts through object before casting to NaviAI. The first cast does nothing because `.transform` already returns a Transform. The object hop adds nothing a plain cast from the GetComponent result doesn't already do, unless NaviAI's type relationship is unusual. I'd expect it to be an ordinary component, but I should check that a direct `(NaviAI)` cast compiles. I am keeping `GetComponent(typeof(...))` with an explicit cast rather than switching to the generic form. That keeps this a purely cosmetic cleanup with identical lookup calls.

In OnTriggerEnter, the whole body sits inside an extra block with no purpose. I'll remove it and pull the logic out one indentation level, keeping the comments. The branching must stay exactly as it is. If the tip is not Activated, a "Player" collider arms it only when cloneTip is false. Otherwise a "Clone" collider arms it only when cloneTip is true. Arming sets Activated and records TriggerTime from Time.time. Because of the else, a Player entering a clone tip does not fall through to the Clone check. I need to keep that nesting intact while re-indenting.

No other code needs to change. If tests existed, they would pin down the arming rules. A Player arms an ordinary tip and not a clone tip. A Clone arms only a clone tip. Other tags do nothing. A second entry leaves TriggerTime unchanged.